The edit models report save, copy and delete outcomes through LiteralManager, but they do it inconsistently. Different models pass different severity names for the same meaning: message_ok, message_error, NORMAL, SUCCESS, ERROR, info and error. Several models also still import SolrelorUOW, which they do not need. This model for per-customer item prices is one of them. All success messages should be reported as Information and all failures as Error, so that the message list treats them uniformly. The leftover imports should go, so these models compile cleanly against the current message API.

This model edits Tarifas_articulo_persona records but lists them through V_Tarifas_articulo_persona. It posts feedback to LiteralManager.LiteralList in six places. On save it uses message_ok when oRes.Estado is true and message_error otherwise. The duplicate-by-supplier path adds "Tarifas copiadas correctamente" with message_ok and returns true, or adds oRes.Mensaje with message_error and returns false. The delete path reports success with message_ok, removes the matching row from ColDatos, and reports failure with message_error. Sibling models use NORMAL, SUCCESS, ERROR, info or error for the same two meanings, so the severity vocabulary has drifted between files.

I am settling on two values of TypeLiteralEnum: Information for success and Error for failure. I prefer this to keeping the old names as aliases in the enum. Aliases would preserve the drift, and anyone displaying the list would still have to map many names onto two behaviours. I replace every call site instead. The SolrelorUOW using is probably unused here, so I drop it in the same pass.

What gets reported stays the same. The text passed in does not change, whether it is oRes.Mensaje or the literal copy message, and the branching on oRes.Estado is untouched. So is the rest of each path: the Entitat save-and-NuevoDato sequence, the removal from ColDatos with First(), and the boolean the copy method returns. Only the severity argument moves. I still need to check that Information and Error exist on TypeLiteralEnum. I also need to confirm the old members are gone or unused elsewhere, and that whatever renders LiteralList styles the two values correctly.

The other edit models need the same substitution, including the ones that used NORMAL, SUCCESS, info and error. They also need their stray imports cleaned, such as SolrelorUOW, Aplicacion.Proxi and Aplicacion.Model.Models. A test should run the save, copy and delete paths with a successful and a failed server result. It should assert that LiteralList gets the same text as before, tagged Information on success and Error on failure, and that the copy method still returns true or false accordingly.